The text dump's path-building rule is tied to the current menu screen: only that one root has its name left out of the paths. Any other subtree dumped the same way gets its root's name in front. Paths should always be relative to whatever root is dumped, without depending on global menu state.

Right now the menu dump calls Texts on the screen object itself with an empty path. Inside the recursion, a child's prefix leaves out the parent's name only when the path is empty and the parent equals MenuStates.MS.goStates[currentState]. That check reaches into global state from a generic helper, so any other root the helper walks keeps its own name in the paths. I would rather drop the special case so Texts always adds go.name + "/" to its children's path. Callers then start the walk at the root's direct children with an empty path. For the current screen the output paths should stay the same. Other call sites that use Texts probably need the same treatment and still need a look.

To get the direct children I filter GetComponentsInChildren<Transform>(false) to the entries whose parent is the screen. This keeps hierarchy order but skips inactive children, which roughly matches the activeSelf check the recursion already makes. One difference is that the page filter from Pages(screen) no longer applies to the screen's own direct children, only deeper down. I need to confirm whether a screen can itself be a paged container. A test should check that paths under the current screen do not include its name and that every deeper level is included.